Skirmish enemy positions are read wrongly, or fail to load, on machines whose system locale uses a comma as the decimal separator. The position_x and position_y values in the skirmish data should load the same way on every player's machine, whatever its regional settings.

In SkirmishManager, the loading loop reads tags from the skirmish data and fills each enemy. For position_x and position_y it calls float.Parse on reader.content with no format provider, so the current thread culture decides the decimal separator. The data files are probably written with a period, as in "1.5". Under a locale such as German or French that text either throws a FormatException or the period is taken as a group separator, giving a badly wrong coordinate.

The fix is to pass CultureInfo.InvariantCulture to both calls, which also needs a using for System.Globalization. That is narrower than changing the thread culture at startup, which would affect UI formatting elsewhere. The int.Parse for avatar holds no decimal separator, so I leave it as it is. A test should load a position such as "2.5" with the current culture set to one that uses a comma, and check that positionX comes back as 2.5.